Two problems show up at the end of the tutorial. On the name step, only the trimmed name's length is checked, but the name is sent with its surrounding spaces, so players end up registered with padded names. On the card step, if choosing a card fails on the server, dismissing the error should close the loading popup and clear the error. Players should not get stuck.

In InputNameTutorial.OkButton, the check is input.value.Trim().Length > MAX_NAME_LENGTH, but the request puts the raw input.value into "userName". A name like "  ABCDEFGHIJKL  " therefore passes the check and goes out with its spaces. I could reject padded input or rewrite the field's value. Sending input.value.Trim() is simpler and matches what the check already means. The stale comment about the mismatch goes too. The existing name test currently asserts the padded string was sent. I'll change it to expect "ABCDEFGHIJKL" and keep checking that cardTutorial/infoWindow opens afterwards.

For the card step I'm adding a test for tutorialId 8. It presses OKButton, makes the next "tutorial/card" request fail with a 500 "busy" error, then calls DecisionCard and runs one frame. At that point /PopUpLoading/root must be on screen. After clicking the ErrorButton, the loading root must be gone and ErrorPanel.Instance.HasError() must be false. The code that closes the loading popup on error dismissal lives elsewhere, and I still need to look at how it handles this case. The test pins the user-visible outcome so that later fixes stay honest.